When a pending request (Plus) on a key group is cancelled for a cylinder in the lockchart edit mode, the cancellation should reach only the electronic keys that belong to that group and still carry the same pending request. Member keys whose access is already ON must keep it, and keys outside the group must not change. Nothing in the tests pins this down today, so a regression would go unnoticed. The lockchart tests also share cached services between runs, so results can depend on test order. Both gaps need closing.

The tests build a fresh set of services in the constructor: cylinders, cylinder groups and accesses are registered and marked as loaded. The lockchart transitions, however, keep the services they resolve in static fields on LockchartAccessesTransitionBase. The first test to run fills those fields, and every later test in the process runs the transition against services from an earlier test. A new test that checks key-group propagation would read and write the wrong accesses store, so the isolation problem has to be fixed before such a test means anything.

The cleanest fix would be a reset hook on the base class, but that touches production code purely for the sake of tests. Instead, at the end of the constructor I clear every non-public static field of LockchartAccessesTransitionBase through reflection, so each transition resolves its services again from the new registrations. The catch is that GetFields with NonPublic and Static returns only fields declared on that type. Static caches declared on derived transitions are not cleared. Setting a static readonly field through reflection may also fail or be ignored depending on the runtime. I still need to check that the base class holds only mutable service caches and that the transitions under test keep no caches of their own. The comment in the constructor should say why the reset exists, so nobody removes it as noise.

The scenario needs keys that belong to a group. NewElectronicKey currently always leaves IDKeyGroup at its default, so I add an optional idKeyGroup parameter that defaults to 0. Existing callers keep their behaviour, and the new test can place keys 6 and 7 in group 2 and leave key 8 outside it.

The test itself creates cylinder 1 of type E_, a KeyGroup with ID 2 and CLIQGroup 3, and the three keys. It gives the group's accesses Plus on cylinder 1, key 6 Plus, key 7 ON and key 8 Plus. It then runs LockchartAccessesKeyGroupForCylinderEditModeTransition on side Both with the trailing flag set to true, as the neighbouring tests do, and asserts that the call returns true.

The assertions cover each case. The group's own access on side A becomes OFF. Key 6, a member with the same pending request, becomes OFF. Key 7, a member that is already ON, stays ON, so cancelling a request must not revoke an access the key already has. Key 8, outside the group, stays Plus even though its state matches the cancelled one. That last check matters most: if membership were ignored and the transition matched on access state alone, key 8 would be caught. I check side A only, which is enough for a single-sided E_ cylinder. I expect the transition to behave this way already, but the test settles it.

Edge cases I am leaving for later are a group with no keys and a member key with no accesses record. AccessesOf creates a record when none exists, so it hides the second case. This test fixes the main contract: cancellation runs through group membership, and only pending requests are cleared.